The quest test file's comments still label features with internal step codes (J34, J35, J36, J37). Those codes mean nothing to a reader who does not know the old plan. The comments should just say what each test covers: daily quests, the main quest line, achievements, the NE multiplier level, and the reward popup.

The summary on QuestTests opens with "J34 daily quests, J35 main quest line, J36 achievements, J37 the NE multiplier level". The comment above MainTaskRewardPopupClosesByItsButton starts with "J35:". The features and the behaviour are described well. The trouble is the prefixes, which tie the comments to some external numbering that a future reader cannot look up. I could write out what each code stands for, but the feature names already say everything the codes did. So I am dropping the codes, keeping the wording, and capitalising the first word of each comment.

Nothing about test behaviour changes. The Facts, their assertions such as the Relaunch(folder).NE_DB check, and the description of how the end of a run is counted through DataManager.OnSaveEndPage and OnSaveEndGameData all stay exactly as they are. There is no new test to write. Other test files probably carry the same kind of prefix, so they are worth checking with a search for the codes so the cleanup is consistent.